Choosing a language in the TV menu's dropdown does not stick: the choice is not saved, so the quest and tutorial texts ignore it, and after a restart the dropdown goes back to its default. The language picked should be stored, drive the game's texts, and be shown again on the next launch.

Right now the texts Quest and LanguageChange use come from PlayerPrefs "LanguageNo". Nothing writes that key when the dropdown moves, so tests have to set the pref by hand. On startup MenuMainLoop loads InvertY, TVControlsExpert and ControlsSlider from PlayerPrefs, but the language dropdown is never set from a stored value. I want one handler on MenuMainLoop, matching the InvertY toggle, that writes "LanguageNo" and calls PlayerPrefs.Save. It gets wired to the dropdown's onValueChanged, where the scene setup already links TVControls to the menu. At startup the dropdown value is set from the pref.

The TV test should check that after the stick moves put the dropdown on 2, PlayerPrefs holds 2. A freshly created Host for TV should then come up with the dropdown already at 2. The French and Spanish tests should drive the language through the dropdown or handler, not poke the pref. Setting the dropdown value at startup will probably fire onValueChanged again, which just rewrites the same value. That is harmless.